Writing sim object data with the TAGGED set flag produces a wrong payload. The flag is passed through, but the values are still packed untagged, with no datum ids. I want tagged writes of sim object data to carry each value after its datum id, so that tagged updates actually work.

Right now SetDataOnSimObject writes the define, object, flags, array count and unit size into the SendPacket. Then it appends dsm.GetBytes(data), which always packs the values plainly. When a caller passes SIMCONNECT_DATA_SET_FLAG.TAGGED, the header tells the simulator to expect datum ids, but the body has none, so the simulator misreads the values. The packer has to know about tagging. Giving GetBytes a boolean that defaults to false keeps every untagged caller unchanged, and the set flag can be tested in this method with (flags & TAGGED) != 0.

SetClientData has the same problem with SIMCONNECT_CLIENT_DATA_SET_FLAG.TAGGED and needs the same treatment. The dynamic request path should also be able to ask for tagged replies. Within GetBytes, dynamic items get their InternalIndex as the tag. Members and client data structures probably need their own tagging rules, and I still need to check those. A test should write a position through SetDataOnSimObject with TAGGED, check that it returns 0, and read the speed back.